The FE service's document sender fails on tickets (type 04) sold to a walk-in customer. The service stores no receiver for those documents, and building the receiver part of the request crashes. The ticket then never reaches the FE API and stays pending, while invoices with a receiver go through normally. Walk-in sales are common at a point of sale, so these tickets need to be sent like any other document. They should go with an empty receiver and end up accepted. Invoices, including ones whose receiver has no identification and is rejected, should behave as they do now.

In the V3 request builder, everything about the receptor is read straight from `fae_documento.fae_emisor_receptor1`. That covers the lookups of its identification, phone and location rows through `iden_id_idt1`, `tel_id_idt1` and `ubic_id_idt1`. It also covers `Nombre` and `CorreoElectronico` on the `EmisorReceptorV4`, the foreign other-signs and foreign identification checks, and the phone key passed to the procedure as `telefonoId`. A walk-in customer's ticket has no receptor row, so that navigation property is null. The first lookup dereferences it and throws before any request is built. The identification, phone and location pieces already handle missing rows by leaving their data objects null. Only the missing row itself is unhandled.

The fix I prefer takes one local, `receptor`. It is the document's receptor row, or a fresh, empty `fae_emisor_receptor` when there is none. All of those reads then go through `receptor`. Every key and text field on the empty row is null. The three lookups then probably compare against a null key, find nothing, and return null from `SingleOrDefault`. From there the existing null handling takes over: no identification, phone or location data. Name and e-mail are null. Both foreign-data checks fail, so nothing is written to `ubicacionReceptorData` or `IdentificacionExtranjero`. `telefonoId` keeps `Guid.Empty`, which the procedure already receives when a receptor has no phone key.

The code suggests another route: wrap the whole receptor section in a null check on `fae_emisor_receptor1`. That would mean nesting or duplicating a long stretch, and the later phone-key read would need its own guard. It is easy to miss one of the roughly dozen dereferences. The empty-row fallback keeps the flow as it is and changes only the source of the values. Invoices that do have a receptor row see exactly the same values as before. I also update the comment above the null handling, because it currently says the keys are read from `fae_emisor_receptor1`.

One edge case needs care. `ubicacionReceptorData` is null when no location row exists. For a walk-in ticket the other-signs field on the empty row is null, so that assignment is skipped. The `Barrio` assignment sits behind its own guard, which probably checks the location row, so it does not run either. I also need to confirm that constructing `fae_emisor_receptor` with no arguments has no side effects. The object is never added to the context, so it should not be saved. Still, it is worth checking that nothing attaches it later in the method.

The V2 sender builds `EmisorReceptor` from the same navigation property with the same pattern. It needs the same fallback and the same renaming of reads, including its own phone-key path. Otherwise a service configured for the other API version would still crash on tickets.

The test of sending documents should pin the new behaviour down. Its helper that stores a pending document should take the document type, and it should accept a null receiver flag meaning "no receptor row at all". The consecutive number then carries "04" for the ticket. Next to the complete invoice and the invoice whose receiver has no identification, a walk-in ticket is stored with no receptor. After the service's tick, that ticket should have a Hacienda response code of 1. The existing assertions still need to hold: the complete invoice accepted, and the incomplete invoice rejected with state "02", code 3 and the message about `Receptor.Identificacion.Numero`.